The session and file-type categories have become fragmented. The profiler measurement model asks for its data folders under a profiler-specific session value, and elsewhere the same measurement or profile files are resolved under other session values. File detection also splits measurement XML into narrow per-record types. Sessions should be consolidated to one per product line (profiler, TQ), and file types to generic format categories, so that every part of the profiler code resolves the same station folders and recognises the same measurement files. The profiler measurement model needs to follow that consolidated scheme without changing its behaviour.

The measurement model uses ProgramSession.Program_Profiler in four places. The selection setter uses it in the session gate before LoadMeasurement, and FileList, StationFileList and Folder use it to build paths. Separately, the loop that loads summaries from a file list switches on FileTypes.ProfilerMeasurement and FileTypes.ProfilerMeasurementArchive. Elsewhere, the measurement filename helper builds paths with StationOpened or StationClosed, and profiles build them with RP. So the same data type can end up under different session values depending on which path is taken. That is the thing I want to get rid of.

The enum consolidation is happening project-wide. TQ code moves TQCalibration, TQSd300 and Editor to ProgramSession.TQ, and the profiler side moves to ProgramSession.Profiler. In this file the job is mostly mechanical: each Program_Profiler becomes Profiler. The two measurement file types become FileTypes.Xml and FileTypes.XmlProfiler. I could keep aliases for the old names to reduce churn. But leaving two spellings for the same session would bring back the very divergence I am removing, so I'd rather replace every use. The compiler will flag any I miss once the old members are gone.

The file-type switch needs the most care. Xml is now a generic category, and the TQ calibration-setup and sensor-calibration code also match on it. Any plain XML file in the list handed to this loop will therefore reach LoadMeasurementInfo, not only profiler measurements. I still need to check how LoadMeasurementInfo reacts to a well-formed XML file that is not a measurement, and whether callers only ever pass measurement folders. The session gate in the selection setter should keep its meaning: it still loads from file only when _keepcopied is false, the session is the profiler one and the platform is Windows. Renaming the enum must not loosen that condition.

Tests should check three things. Folder, FileList and StationFileList for ProfilerMeasurement return the same paths the measurement filename helper now builds. Summaries load for both .xml and archived profiler measurement files. Selecting an ID in the profiler session on Windows still loads the full measurement, and falls back to an unloaded summary when the load fails.